There is no test showing that buying the "Pile of Coins" pack from the coins overlay credits the player. We want coverage that a paid pack adds its coins plus the default bonus to the balance, and that the popup and header balance reflect it.

The library tests already cover the coins flow up to the starting balance. An earlier test asserts 200 coins from `DBManager.GetFunds("coins")`, so 200 is the baseline after `StartAtHome`. Nothing checks the success path of a purchase: the credited amount, the bonus, the confirmation popup, or the header refresh. The billing answer has to come from the test itself. I will use `SIS.IAPManager.CompletePurchaseForTest` with the pack's product id right after clicking Purchase, so no other path marks the pack as paid.

The test opens the overlay through the Header, waits for the "Pile of Coins" title, clicks `pileofcoins Purchase`, and completes the purchase. It then waits for `CoinsPurchasedPopup` and asserts the stored funds are 200 + 750. The 750 is probably the pack's base coins plus the default 50% bonus, which I spell out so a bonus regression is visible. Finally it waits for `BalanceText: 950` to confirm the UI updates as well as the database.